The drop list's "Don't show again" and "Always" menu items both just flip ShowDefaultDropList, whatever they say. Clicking "Don't show again" while the list is already off turns it back on. Each item should set the preference to what its label and check mark mean.

Right now tsmContextMenuDrop_Click serves both the "Don't show again" item and the "Always" item. It ignores which item was clicked and inverts uipMode.InstrumentSelector.ShowDefaultDropList. The item's own check mark is flipped separately by CheckOnClick. Because the handler toggles blindly, the stored value can drift away from what the user chose. The cause is that the handler never reads the sender's state.

I'll take the ToolStripMenuItem from the pattern match and set the value directly. It becomes true only when the item is checked and its Text equals TOOLSTRIP_SHOW_DROPLIST_ALWAYS. "Don't show again" therefore always turns the preference off, and "Always" follows its check mark, which CheckOnClick has already updated. Matching on Text depends on the resource strings, so I should make sure the items really use those resources. The test DropList_FittingFavouritesAndToggle should click "Don't show again" and assert that ShowDefaultDropList is false afterwards. Its comment needs updating too.